When a user opens the custom source (source F) from the graph window and adds a function in its dialog, such as a column computed from source A, the new function should show up as a field of source F with the given header and computed values. When source A is reloaded from disk, the column should be recomputed. This is needed so derived columns can be plotted like any other data.

The existing tests for the custom source work on a CustomArray object directly, setting FunctionStr and checking Changed and Loaded. Nothing yet goes through the real flow: the user picks source index 0, clicks the edit menu item, uses the F_CustomSrc dialog (BtChAdd, TbHead, TbFunctString, OK_Button), and expects MAIN.Source(0) to gain a column. I will add a test for that path. I also suspect the dialog result may not yet be applied to MAIN.CustomSrc.Arrays and the source's columns, and that reload does not yet trigger recomputation. That needs checking in the dialog and reload code, and whatever is missing gets fixed there.

The LoadSourceA helper loads a CSV into Source(1) but never marks it initialized. Probably the function evaluation skips sources that are not Init, so the helper should set S.Init = True before registering the source. In the test, after clicking OK, the new column index equals the count of CustomSrc.Arrays. I will assert the header "Double" and the values {20, 40, Nothing, 80}. The Nothing pins down that a missing input gives a missing output rather than zero. Then I rewrite A's file to 1..4 and click TsBtReload, and expect {2, 4, 6, 8}. Because MAIN is shared state, the test must remove the array at Col - 1 and call SetCustom afterwards so other tests see a clean source F.